In GloFriendsPanel, the method that computes the weekly reset time is called GetDayofWeek. That name suggests a weekday, but the method actually returns a DateTime one week after the week start. The misleading name makes the countdown code hard to follow, so it should be renamed to say what it returns. Behaviour must not change.

The countdown in GloFriendsPanel calls GetDayofWeek and subtracts timeNow to get the remaining TimeSpan. The result is then decremented by one second each tick. According to its comment, GetDayofWeek returns the week-start refersTime plus 604800 seconds, which is one week later. It never returns a day of the week. A reader of the countdown would reasonably expect a DayOfWeek value or a weekday index, and that misreading is the whole problem. Other files are getting the same treatment, with vague locals like calrefer and UTCNow renamed to rankData and availableStart.

I'm renaming the method to GetWeekResetTime and leaving its body alone. The method is private, so I only expect the countdown's call site to need updating, though I'll search the project for any other references before relying on that. No logic moves, so the drift the comment mentions stays as it is. A test only needs to confirm that the displayed countdown comes out unchanged.